In the Ebx record types, the Equals overrides for StatContextResetGroupEntry and StatRateLimit name the cast comparand `align`. That name suggests memory alignment and makes the comparisons harder to read and review. Readers should be able to see at a glance that each field is compared against the other object, and equality results must stay exactly as they are now.

Both Equals overrides first return false for null or for a non-matching type. They then cast obj into a local called `align` and compare every field against it. For StatContextResetGroupEntry that is KeyIndex, KeyType, IntegerResetValue, FloatResetValue, CategorizationResetIndex and BoolResetValue. For StatRateLimit it is Event, Max and Period. The logic is fine, but the name is unclear. A reader may think alignment matters to equality when it has nothing to do with it. I'm renaming the local to `other`, the usual name for an Equals comparand, and leaving the comparisons and their order untouched. I could fold the type check and cast into one pattern-match, but that reshapes the control flow. I'd rather keep this a pure rename that can be trusted to change no results.

The existing comments about float == and PointerRef equality stay as they are, because this rename does not touch comparison semantics. The same cleanup is going into neighbouring records, where the `__hash` local in GetHashCode becomes `hash`. Any other Equals in this file that still uses `align` probably needs the same treatment, and I still need to check for those. A test should confirm the outcomes are unchanged. Copies of each type should compare equal, and changing any single field, such as Period or KeyType, should make them unequal.